The FreeSWITCH integration always uses the built-in ACL names "localnet.auto" and "wan_v4.auto" for the local IPv4 networks and the IPv4 WAN, and nothing can change them. Deployments that define their own ACL lists in FreeSWITCH need to point the integration at those lists instead of the automatic ones.

Today LocalIPv4ACL and WanIPv4ACL are expression-bodied properties that return fixed strings. Whatever consumes them therefore always refers to FreeSWITCH's automatic lists, and a site with custom ACL definitions has no way to redirect them. I am turning both into auto-properties with public getters and setters and keeping the current strings as initializers, so an installation that never sets them behaves as it does now. A public setter differs from the neighbouring private-set properties such as XccSatelliteGuid. I accept that, because the values must come from configuration outside the class.

Setting either property to null or an empty string would probably produce broken ACL references downstream, so the code that reads them should be checked. The caller that loads settings still needs wiring so it assigns these properties. A test should confirm that the defaults are unchanged and that an assigned value is what consumers actually receive.